The sound toggle handler in LevelSettingsListener routes each sprite through a throwaway local before assigning it to the button. Tidy this to match the cleanup in the other scripts, so the code reads simply. Muting, unmuting, icons and saved preference must behave exactly as before.

Right now the toggle flips UserPrefs.isSound. In each branch it fetches the "sound-off" or "sound-on" sprite from references.GetSprite into a local named temp, assigns that to the button's Image, then calls MuteSound or UnMuteSound on SoundManager.Instance. UserPrefs.Save() runs afterward. The temp local does nothing beyond holding the value for one line, and declaring the same name in both branches adds noise. I'll assign the GetSprite result straight to btnSound.GetComponent<Image>().sprite. This is the same kind of cleanup going into the other scripts: dropping redundant casts, pointless ToString calls and single-use locals.

The order of operations stays the same. The flag flips first, then the sprite, then the SoundManager call, then the save. If GetSprite returns null for a name, the result is unchanged, because null is assigned either way. A quick manual check should confirm that toggling twice shows the correct icon each time, mutes and unmutes audio, and persists isSound.